The private constant holding the app-setting key for the version checker's full-log switch is misspelled as "VERION" instead of "VERSION" in its identifier. That makes it harder to search for and read. Please fix the spelling of the identifier everywhere it is used. The actual config key string users put in their app settings must stay exactly as it is, so existing configurations keep working.

The constant CONFIG_PRINT_FULL_VERIONCHECKER_LOG holds the key "DRAVEVIO.TELRINIA.AutomationBuilder.VersionChecker.PrintFullLog". The lazy getter that fills _isPrintFullLog reads it twice: once for the null check on ConfigurationManager.AppSettings and once inside bool.TryParse. The value is correct. Only the C# identifier is misspelled, so this is a readability and searchability fix, not a behaviour fix. I rename the constant to CONFIG_PRINT_FULL_VERSIONCHECKER_LOG and update both uses in that condition.

The string value must not change. It is the key users put in their config files, and "correcting" it would quietly turn full logging off for anyone who has it set. Because the constant is private, its references are probably limited to this class, but I will still search the project for the old name before building. The compiler will catch any I miss anyway. Nothing about the caching changes: _isPrintFullLog still defaults to false and is only overridden when the setting parses as a bool. A test only needs to confirm that setting the unchanged key to "true" still turns on full logging.